The detail view in the GUI cycles through towers and minions with next and previous controls, but the wrap-around points are hard-coded counts (16 towers, 29 minions). Whenever a tower or minion is added or removed, browsing either skips entries or runs off the end of the arrays and breaks. The wrap-around should follow the actual number of towers and minions, so the roster can change without touching the navigation code.

Right now the "next" handlers in guiScript increment detailViewCurrentIndex and reset it to 0 when it hits 16 for towers or 29 for minions. The "previous" handlers decrement it and jump to 15 or 28 when it reaches -1. Those numbers only match the current roster by coincidence. If the towers or minions arrays grow, the extra entries can never be reached. If they shrink, the index walks past the end and indexing detailViewTowerWindow or detailViewMinionDesc throws.

The class already has towers and minions arrays, so I'll wrap at towers.Length and minions.Length, and land on Length - 1 when going backward. I could derive the bound from detailViewTowerWindow.Length or the other detail arrays instead. But towers and minions are the source of truth for what exists, and the detail arrays are probably built from them. I still need to check that each detail array really has one entry per tower or minion. If they ever diverge, the bound and the arrays being indexed will disagree. The equality and -1 checks stay as they are, since stepping by one can't skip past them.

One edge case is an empty array. Going backward would set the index to -1 and indexing would fail, but that was already broken with the hard-coded values and isn't a realistic configuration. A test should cycle forward through the full length and confirm it returns to index 0, cycle backward from 0 and confirm it lands on the last element, and do both with more than 16 towers or 29 minions so the old constants can't pass by accident.